Two problems in the MiTAI command queue. First, duplicate commands can still get queued when several threads add the same command at the same moment, because the duplicate check does not reliably see what other callers are adding. Second, the pause between outpulse-digit commands almost never happens, so digits can be sent back-to-back faster than the configured pause allows. Both should behave as intended.

In Add, the duplicate check calls commandQueue.Contains before taking collectionLocker, and the enqueue happens inside the lock. Two threads can both see the command as absent and both add it. I am moving the Contains check and its early return inside the lock, so check and insert happen as one step. Returning from within the lock block still releases it, so nothing else needs to change there.

In the dequeue path, the outpulse pause only fires when DateTime.Compare(mLastOutpulseTime, DateTime.Now) is exactly zero. Because DateTime.Now has fine resolution, that equality is nearly impossible, so the sleep basically never runs. I am changing the condition to check whether the time since mLastOutpulseTime is less than Settings.Default.MillisecondPauseBetweenOutpulseDigits. The sleep is still the full configured pause rather than just the remainder. That is simpler and errs on the slow side. The sleep still happens inside the lock, as the comment says, so other queue calls wait. A test should queue the same command from two threads and expect one entry. It should also send two outpulse commands in quick succession and expect at least the configured gap between them.